Coroutines started through these extensions can keep their running state, but they cannot hand a result back to the caller. Code that needs a value computed over several frames must fall back on callbacks or shared fields. Callers want to start a routine on a MonoBehaviour, wait on it as usual, and then read the last value of a chosen type that it yielded.

Today StartStatefulCoroutine wraps a routine in a StatefulCoroutine, starts the wrapper's Run on the owner and returns the state object. Nothing in it keeps what the routine yields, so a routine has no way to deliver a typed result. My plan is a generic holder that mirrors the same pattern. Its Run steps the inner enumerator by hand. Whenever Current is a T, it stores that as Value and does not pass it on to Unity. Anything else, such as null, WaitForSeconds or nested routines, it yields through unchanged. The holder also exposes the Unity Coroutine so callers can yield on it or stop it.

There are a few edge cases. If T is object, every yield except null is captured, which means only null yields reach Unity. If the routine never yields a T, Value stays at its default. A second, generic StartCoroutine<T> overload is the entry point; since it takes a type argument, it should not clash with MonoBehaviour's own StartCoroutine. Tests should check three things: a yielded T ends up in Value; yields of other types still suspend the routine; and the last T wins.